The episodes side panel in HomeView takes its header inset, chip row padding and list bottom padding from the picture-in-picture margin constant. A PiP setting has nothing to do with this panel's layout, so retuning PiP placement would quietly move the panel's content. The panel should have its own fixed 24-pixel spacing, independent of PiP, with no other layout change intended.

Right now the episodes panel builds three margins from `PipMargin`. The "Episodios" header grid uses it as its left inset, with 12 on the right. The `_panelChips` stack uses it for both horizontal sides. The `_panelList` stack uses it as its bottom margin, with 12 on the other three sides. The name says this value belongs to picture-in-picture placement, and its use here is a borrowing: the panel only wanted a 24-pixel gutter. I'll write 24 directly in all three places rather than add another named constant. It is one small builder method, and the number sits next to the other literal margins and spacings (12, 8, 4) around it. I still need to check what `PipMargin` holds now. If it isn't 24, the panel will visibly shift and that has to be on purpose. I also need to find any other non-PiP code that borrows it.

This fits the wider tidy-up in HomeView: duplicate usings go, issue tags leave comments, and unclear names like `ok` and `KbdStateHID` get clearer ones. A check should open the episodes panel and confirm the header's left inset, the chips' horizontal padding and the list's bottom padding are each 24. It should also confirm that changing `PipMargin` no longer moves any of them.